The chart's indicator factory picks the wrong indicator classes. The price indicator and the lazy-scalp board are matched against enum values that don't fit them, so these indicators probably aren't created the way they should be. Each indicator should get its proper specialised area.

Right now `IndicatorArea.Create` returns a `PriceIndicator` only when the indicator has `ScaleType` Price together with `Type` Sum. That pairing makes little sense for a price overlay. The `LazyScalpIndicator` is created outside prop mode only when `ScaleType` is Sum and `Type` is LazyScalpBoard. The member names in the patterns look mismatched: a price indicator should carry `IndicatorType.Price`, and a board has no sum scale, so `IndicatorScaleType.None` fits it better. As it stands, these indicators probably fall through to the generic area. I want to fix the pattern values in place instead of restructuring the factory. The `VolumeIndicator` branch and the prop-mode guard stay as they are. I still need to check that `IndicatorType.Price` and `IndicatorScaleType.None` exist and are what the indicator definitions actually assign.

The same mismatch of enum members appears elsewhere. That includes `SlTpPnLDisplayMode.None` versus Off, `DOMGridPriceMode.Disabled`, the DOM scales view mode, order modifying status and the middle-button hotkey command. Those get corrected alongside this. A test should assert that a Price/Price indicator yields `PriceIndicator`. It should also check that a None/LazyScalpBoard indicator yields `LazyScalpIndicator` outside prop mode but not inside it.